The grid enum members in beldeLio have been renamed to a single consistent set of names, for example CheckBox, ImageAndText, Image, Button, TreeNode and ToDown. frmProductList still refers to the old names: IconText for the State column, XCheckBox in the two header-click handlers, and DownRight for the Enter-key direction. Those names no longer match the library, so the form is out of step with the rest of the project. The form should use the current names and keep its behaviour the same: State shows an icon with text, Enter moves down, and clicking a checkbox header toggles the whole column.

In frmProductList, after load, the State column is given an icon-and-text column type and its value is treated as an image index or key from grd.ImageList. During setup, Enter-key navigation is set through grd.KeyPressManager.EnterKeyDirection. There are two header-click handlers, and each one checks whether the clicked column is a checkbox column. If it is, it reads row 0's value and calls CGridFormat.CheckColumn with the opposite value. All four of these places use beldeLio.Enums member names that are being renamed, like the names the other forms are dropping. Those forms are moving from names such as CheckBoxColumn, Check, NGC_CheckBox, lbCtButton and lbCtImg to the unified CheckBox, Image, Button and TreeNode.

For this form, the fix is to map each old name to its new equivalent rather than rework any logic. IconText becomes ImageAndText, so the State cell still draws an image plus text; plain Image would lose the text. XCheckBox becomes CheckBox in both handlers. DownRight becomes ToDown. That one needs care, because "DownRight" could mean moving down and then wrapping right, while "ToDown" sounds like down only. The library's enum should be checked to confirm that ToDown is the equivalent and that no DownRight-like member still exists. Otherwise Enter navigation would change without anyone noticing.

Nothing else in the handlers changes: the row-0 read, the empty-grid guard and the CheckColumn call stay as they are. The rest of frmProductList, and other forms, may still use old enum names and need a search. A test should pin down that the form builds against the renamed library, that the State column shows its icon and text, that clicking a checkbox header on a non-empty grid flips every row to the opposite of row 0, that an empty grid is left unchanged, and that Enter moves the current cell downward.